The maintenance request page no longer builds. It refers to a lease read-only check that nothing defines. Its customer, unit, maintenance element and model pickers ask for search kinds that probably do not exist. Other maintenance pages have the same picker problem.

The page should build again, and each picker should open a search that returns the type it holds. When a request is opened from a lease, its customer and unit must stay locked to that lease's values. In every other case, those fields should follow the page's normal read-only rule.

The render code for the maintenance request already passes `ReadOnlyLease || ReadOnly` as the `ReadOnly` parameter of both the customer selector and the unit selector. The comment says customer and unit lock under the lease rule on top of the general rule. But `ReadOnlyLease` is defined nowhere on the page, so this cannot compile. The general `ReadOnly` property is already there. It is true when the request is null or deleted, or when it has a non-empty id and its status is not `InProgress`. The missing piece is the lease half. The page already has a `LeaseId` value, so I will add a one-line property that is true when `LeaseId is not null`, next to `ReadOnly`.

The second cause is the `SearchKinds` values the pickers pass. The page asks for `Tenant`, `RealEstateUnit`, `MaintenanceElement` and `MaintenanceModel`. The related list pages use `Customer`, `MaintenanceCompany` and `Branch` in the same way. These are probably not members of `SearchKinds` as it stands. I could add those members, but then each would need its own search behind it, and I have no spec for a tenant-only or element-only search. Instead I will point each picker at the kind that matches its value type. The customer picker holds a `CustomerSupplierVO`, so it gets `CustomerSupplier`. The unit picker gets `RealEstateUnitSub`. The element and model pickers both hold `MaintenanceModuleVO`, so both get `MaintenanceModule`.

The cost is that the customer picker now offers every customer or supplier instead of tenants only. The element and model pickers also share one module search. The element picker's change handler still sets the request's model from the chosen element's `MaintenanceModel`, so that link is kept. I also need to think about an existing request opened with a lease. There the customer and unit stay locked even when `ReadOnly` is false, which is the intent the comment states.

Other files need the same treatment. The maintenance search pages switch their customer, insurance company and maintenance company pickers to `CustomerSupplier`, and their unit picker to `RealEstateUnitSub`. The job list uses the `branch` member and moves from `PageRoutes.MaintenanceJobList` to `PageRoutes.MaintenanceJob`, along with some using-directive cleanup. A test should check that, with `LeaseId` set on a new in-progress request, the customer and unit selectors render read-only while the element and model selectors stay editable. With `LeaseId` null, all four should follow `ReadOnly`. A test should also check that each selector gets the search kind that matches its type.